A multi-page search sometimes never reports that it is done. Each page should count as finished exactly once, but today a page whose HTML has no matching list items is never counted. Pages finish on several threads, and their updates to the shared finished-page count can overwrite each other. When either happens, the count never reaches the expected total, the waiting side is never signalled, and the search hangs. Every page should count once, whether it returned entries, returned nothing, or was cancelled, so that completion is always signalled.

Right now the page handler bumps the request's finished-page count with `bla(bkz() + 1UI)` in three places: on the two cancellation exits inside the list-item and regex loops, and once near the end, before progress is reported. `OnSearchCompleted` only compares `bkz()` with `_retryDelay` and calls `bkx().Set()` when they match. The existing comment says that when no list items match, the handler returns without incrementing. Such a page never counts, so the total can fall short. Each increment is also a plain read-then-write on a shared object, run from several workers, so two pages ending together can both read the same value and one update is lost. In both cases `bkx()` is never set.

Adding one more increment to the empty path would fix only that path. Every future early return would need the same care, and the race would remain. I would rather count in one place that every page passes through, which is the completion callback. It probably fires for every worker, whether the handler finished normally, returned early or was cancelled, though I should confirm that it also runs when the handler throws. So I take all three increments out of the handler and increment in `OnSearchCompleted`. I wrap the increment and the comparison in a `SyncLock` on the request object, so the read, the write and the check that follows happen as one step. Setting `bkx()` only on an exact match with `_retryDelay` then fires once. The name `_retryDelay` is unclear for an expected page count, but I keep the comparison as it is.

All the old increments must go, or cancelled pages would be counted twice and could overshoot the target. The progress comment near the end of the handler needs rewording once it no longer mentions counting. Locking on the request object means any other code that locks on it will contend with this lock, so that still needs a look.

A test should cover a run where some pages have no matching items, where pages finish concurrently, and where the run is cancelled midway. In each case the count should end at exactly `_retryDelay`, and `bkx()` should be signalled once.